The sensor connection code relies on scattered literal values: the serial baud rate comes from the sensor profile default, and the capability checks hard-code 1 for both the minimum device capability and the highest master capability this program supports. These protocol settings should be defined once, in one shared place. Then they stay consistent and can be changed without hunting through the comparisons.

Right now the profile setup under lockObj assigns sensProf.BaudRate from iSensProfile.BaudrateDef. The capability handshake rejects a device whose Cap_Device is below the literal 1 with CapDeviceToLow. It also rejects one whose Cap_Req is above the literal 1 with CapMasterToLow. The comment there even restates that 0 or 1 is accepted, so the number lives in two places. I want these values in the shared Const class next to the other program-wide settings: the baud rate, the minimum device capability, and the master capability this program implements. The polling interval elsewhere is moving to Const.MWSampleInt the same way. I also reword the master comment so it no longer names a number.

The comparisons must stay exactly as they are, strict less-than for the device and strict greater-than for the request. I assume CAP_DeviceMin and CAP_Master both equal 1, so today's behaviour holds. Whether Const.COM_Baudrate matches BaudrateDef still needs checking, because if they differ this change alters the line speed, and other readers of BaudrateDef probably need a look too. A test should pin down the boundaries: device capability 0 fails and 1 passes, and a requested master capability of CAP_Master passes while one above it fails.